Several project operations misbehave. A project file saved without any raw scans or thickness maps cannot be loaded again: it crashes instead of opening with empty lists. Project, subfolder and project-file paths are glued together with hard-coded backslashes, so a trailing separator or a different platform produces wrong paths. A missing directory raises an exception whose message reads just "directory". When an imported target control file is renamed to avoid a clash, the project records the wrong file name. Removing the active align scan saves the project before clearing it, so the saved file still references the deleted scan.

After deserialisation the project rebuilds its live lists from m_UnprocessedDataForSerialisation and m_ThicknessMapInfoForSerialisation. If the saved file held no entries for either, the field is probably left null. Calling Select on a null sequence throws, and handing null to the ObservableCollection constructor also throws, so the load fails outright. I'll treat a null field as an empty List<DataMetaData> or List<ThicknessMapInfo> at the point of use. That is less invasive than changing the serialisation contract, and it still reads existing files unchanged. The result is an empty RawScanList and ChangeMapList, which is the natural state for a fresh project.

The directory check throws new ArgumentException("directory", ErrorStrings.DIRECTORY_DOES_NOT_EXIST). The constructor takes the message first and the parameter name second, so the user sees "directory" as the message and the real text ends up as ParamName. Swapping the arguments fixes it. The same mistake sits in change detection's empty reference and comparison scan checks, and I'll fix those alongside.

Paths are built in three styles: AppendIfNotAppended(@"\") plus a folder constant for the project subfolders, directory + @"\" + name for a project's subdirectory, and an interpolated string with a backslash in LoadProject(DirectoryInfo). The project info's FullPath even uses "//". Path.Combine handles an existing trailing separator and uses the platform separator, so I'll use it everywhere instead of keeping the extension-method approach. One thing to note is that Path.Combine returns the second argument alone if it is rooted. The folder constants are relative, and project names are probably validated before they get here, but that is worth a look.

For the target control file, the copy at newFilePathCopy is moved into TargetControlFilesDirectory with FileAlreadyExistsWriteAction.Increment. Afterwards the settings record fileInfo.Name. When a file with that name already exists, the moved file gets an incremented name, and the project then points at the older file instead of the one just imported. I need the move to land under the original name and to tell me where it actually ended up. So I'll call a MoveFile form that takes the target file name and returns the final path, then store Path.GetFileName(movedPath). I still need to check that this form exists in UtilitiesLib.Files.Files with the signature I expect.

When an align scan is removed, m_AlignData.RemoveScan runs and Save follows immediately. Only after that does the code check IsActiveAlignScan, reset ActiveAlignScanUniqueID to Guid.Empty and archive the georeferencing folders. The on-disk settings therefore still name the removed scan as active until some later save happens. I'll move the single Save to after that block so one write captures both the removal and the cleared ID. ArchiveGeoreferencingFolders(false) now runs before the save, which I think is fine because it only touches folders.

Tests should cover several things. A project file with no scan or thickness-map entries should load with empty RawData and ChangeData. The exception for a missing directory should have ParamName "directory" and the proper message. Creating a project in a directory given with and without a trailing separator should produce the same subfolders. Importing a target control file twice should record the incremented name the second time, and that file should exist. Removing the active align scan and reloading the project should give an empty ActiveAlignScanUniqueID.